In the socket receive handler that looks up a membership card and sends a status back, the local string holding the card-check result is named `kapandaun`. That is a misspelling of the pinyin `kapanduan` (卡判断, "card check"), which is what its comment says it means. The typo makes the code harder to read and to search, and it does not match the naming used for the other pinyin locals beside it. Please correct the spelling everywhere the variable is used, with no change to behaviour.

Right now the handler declares a local `kapandaun` as an empty string, with the comment 字符卡判断. Each early exit sets it to a status text: 无此会员 when no card row matches the card number and `luming`, IC卡 when `chuzhika_type` is IC卡, 挂失卡 when `guashi` is "1", and 过期 when the expiry date is earlier than today. Each of these then jumps to `fasong`. In two places the code checks whether the trimmed value is non-empty and, if so, copies it into `fankuairesult`. One of those checks sits after the member fields are loaded and the other sits at the `fasong` label. When it is empty, the normal dash-joined member summary is built instead.

The only problem is the name. The intended word is clearly the pinyin "kapanduan", and the neighbouring locals such as `kaming`, `huiyuanxingming` and `huiyuanshouji` are spelled correctly. A person searching for the correct spelling would not find this variable, and the wrong spelling reads like a mistake every time. I'll keep the fix to a plain rename. I won't restructure the `goto fasong` flow or merge the two duplicated non-empty checks, because that would turn a cosmetic change into a behavioural one.

The rename has to reach the declaration, all four assignments, and both read sites in each of the two checks. If any site is missed, the code stops compiling, so the compiler catches a partial rename. The variable is local to the handler, so nothing outside the method refers to it. Still, I'll search the project for the old spelling in case a similar name was copied somewhere else. The status strings must stay exactly as they are, because the client receiving `fankuairesult` probably compares against them.

Nothing about behaviour should change, so a test only needs to confirm that. For a card that matches no row, is an IC card, is reported lost, or has expired, the reply should still be the same Chinese status text. For a valid card, the reply should still be the dash-separated member summary.